The installer builder has four problems with project files that leave things out. A project with no IconFile element still runs the icon tool, with an empty path. A project with no Components section fails instead of building an empty installer. A Source path that is a bare file name with no folder, such as notes.md, is not resolved against the project's folder. When a build fails, the process still exits with code 0, so scripts and CI cannot detect the failure. All four cases should behave sensibly.

Both icon checks compare data.IconFile against "". The comment beside the first check already admits that a missing optional element yields null rather than "". So when IconFile is absent the check passes, and the icon tool is called on an empty path, once for the stubs and once for the 7zsd.sfx. Components has the same optional-element problem: the foreach over data.Components will probably throw when the element is missing. In source resolution, Path.GetDirectoryName of a bare file name returns "", and the later folder check probably treats "" as a folder that does not exist, so the build stops. The catch block logs "ERROR!" but never sets an exit code.

For the icon I will use string.IsNullOrEmpty at both sites, so absent and empty are treated the same. For components I will guard the loop with a null check rather than default the collection during deserialization. That keeps the fix local, and the loader does not need to change. For a bare source name I will set source_dir to ".". This assumes the working directory is the project file's folder, which the comment states and the tests rely on, but I should confirm the process really runs from there. In the catch block I will set Environment.ExitCode = 1 before the interactive "Press any key!" wait, so the code is set whether or not the wait runs.

Tests should pin down four things. A failed build, such as a missing source folder, returns 1. A project with the Components element stripped out builds, exits 0 and prints "Installer created!". A bare notes.md source lands in the archive as Main/notes.md. The existing full-build entry list is extended to include that file.